Firing the tank's cannon quietly slows down every rocket the launcher fires afterwards, because the cannon shot leaves its own speed behind on the controller. Homing rockets also behave differently depending on which way they turn: the limit on how far a rocket may swing away from its launch heading only holds in one direction. Launcher rockets should keep the same speed no matter what was fired before, and homing should stop at the same angle whichever way the rocket turns.

In fireBullets the cannon shot sets the shared field rocketSpeed to 20 and then uses it for the relativeForce and the initial velocity. Any homing rocket the launcher fires afterwards reads that same field, so it inherits the cannon's speed. The existing comment already admits that it "overwrites rocketSpeed". I want the cannon to use a speed of its own, held in a local variable, and to leave rocketSpeed alone. I could reset rocketSpeed after firing, but that still leaves the shared field changing under any other use in the middle of a frame. A local value is simpler and keeps the cannon's number in one place. The Instantiate call stays as it is, and the force and the sin/cos velocity simply read the local.

The homing loop compares Mathf.DeltaAngle(initY, rocket.localEulerAngles.y) against 150. DeltaAngle is signed, so a rocket turning the negative way always gets a value below 150 and keeps homing without limit. Only a positive turn is ever cut off. Wrapping the value in Mathf.Abs makes the cutoff the same on both sides.

For tests, I plan to fire a launcher rocket, then the tracks' cannon, then another launcher rocket. There should be three spawned ConstantForce objects, and the first and third should have equal relativeForce, which shows the cannon no longer affects later rockets. The left-turn homing cutoff probably deserves a check of its own as well.